The main form's timer handling still refers to the old timer status names and to value helpers as bare names. As a result it is out of step with the rest of the project, which now speaks in terms of RUN, LAP and WAIT. The form needs to follow the current status set. Waking the other timers should reach only those that are running, lapping or paused. The delete command should spare those same timers. Grid cell values should be read through the shared value conversion helpers so the form builds and behaves like the message-handling code.

Two places in this form filter timers by status. The wake-up branch maps each timer's stored StatusId through GetDbsts2InnerSts and calls C_ProcMessage.WakeUp only for READY, RUNNING or STOPPED. The delete loop does the reverse: it has an empty Case for those three values and sends C_ProcMessage.Delete to everything else. Elsewhere in the project the equivalent filters already use CStatus.StatusValue.RUN, LAP and WAIT. That includes the thread-list collection in C_ProcMessage and the start/stop button logic, which now pairs RUN with WAIT. So this form is the odd one out. It probably no longer compiles against the status enum, and at best it would test a different set of states than its neighbours.

The fix is to use RUN, LAP and WAIT in both Select Case statements and leave the logic around them alone. The wake-up path keeps its "only these three" meaning and the delete path keeps its "everything except these three" meaning. Both comments describe that shape already, so only the wake-up comment needs its state names changed. I could keep the old names alive as enum aliases, but that leaves two vocabularies for the same states. The C_ProcMessage code has already moved to the new names, so I follow it. It stays a plain name swap, with no reordering of cases and no new conditions.

The second problem is the unqualified calls to Null2Int0 and Null2Bool. They read the tile size from row 0, column 18; the timer id from column 1 in the move and change-view loops; and the check flag in column 29 in dgvList_CellMouseClick. C_ProcMessage already calls C_ValueConverter.Null2Int0, so the helpers probably live only on C_ValueConverter now. One option is a module-level import or small local wrappers. Qualifying each call explicitly is clearer and matches the other files. The values passed in and the comparisons stay the same. The size check is still equality with 234, which picks the 234x139 tile, and anything else gives 191x88. The checkbox still toggles to Not of the converted value and then branches on the new value.

Other pieces move along with this. The form's WM_COPYDATA sender switches from C_ProcMessageOld to C_ProcMessage for COPYDATASTRUCT, SendMessage and WM_COPYDATA. That is part of the same effort to drop the old names. I still need to check that no other reference to READY, RUNNING, STOPPED or the bare helper names remains anywhere in this form after the edit.

A test should pin the status filters first. Set up timers whose StatusId maps to each of RUN, LAP, WAIT and to some other state. The wake-up action should reach exactly the first three, and the delete action should reach exactly the others. For the converters, a null or empty cell in column 1 should yield id 0 in both the move and change-view loops. A value of 234 in row 0, column 18 should give the standard tile, and any other value the small one. Clicking a column 29 cell twice should return it to its starting checked state.